The main window's draw code is very hard to maintain. Many fields and calls have unclear names (the current prize, the rolling panel, the start button, the menu strip, the countdown timer), so it is hard to tell what each step does.

The draw button also misbehaves. After a draw starts, it stays on "准备" and is disabled, so clicking it (or pressing the stop key) cannot stop the draw. The About menu item minimizes the window instead of showing an About box.

I want readable code and a draw that can be started and stopped with the same button.

The load routine, LoadPrizeAndPersons, first resets the rolling control. It then reuses the current prize if the reload flag is clear and WinCount is still below BatchItems.Count. Otherwise it fetches a prize through GetCurrentPrize. If that fails, it reports one of three cases: no prize data, an error text from the prize object, or a generic message that appends the data type and shortcut settings. After that it fills fixed winners and per-group winners. It refuses to go on once every batch slot is used, and then shows the prize info. Almost every field in this path has a name that tells me nothing, such as ybx3DTBEEN, xm93lXDYAE, OSN3vafORg, jhU370V8RP and h5Y3NnwYr9. The helper ResumeFromErr actually just displays the prize, so I'm renaming the whole set: currentPrize, prize, persons, jumpPanel, button1, menuStrip, Timer, timerCount, and so on. The key handler and the menu handlers in the partial files refer to the same members, so they get the matching names. The designer fields must agree as well.

The real defect is in DrawStart. Before loading it shows "准备" and disables the button. On a failed load it restores the button, but on success it only disables the menu, pauses the music, calls jumpPanel.Start and returns. Nothing in this method re-enables the button, so btnDraw_Click's early return swallows every click. The key handler also gates the start/stop key on the button being enabled, so the stop key is dead too. I'll set the button to "停止" and enable it right after Start. The one-button toggle in btnDraw_Click then reaches DrawStop as intended. DrawStop already disables the button, runs the delay countdown and finally restores "开始", so that side needs no change.

While renaming I'm also aligning the load logic with the rolling panel's model. The reuse check and the "no remaining" check use BatchIndex against BatchItems.Count instead of WinCount. The prize comes from GetTopNoDrawed(currentIndex), and DrawedCount is compared with PrizeCount. The fixed-winner check goes through FixWinners.HaveFixWinner. For per-group drawing, what actually matters is whether any group exists, not whether the person list is non-empty, so I'll check persons.GetGroupNamesCount(). The reset at the top becomes jumpPanel.ClearWinner(). I still need to confirm JumpPanel exposes that alongside Start, Stop and Running. Start's signature, taking a ref PrizeInfo, a ref List<PersonInfo> and the per-group count, matches how I pass currentPrize and LuckyPeoples.

A few calls change shape. PlayBackground(true/false) becomes PlayBg() and Stop(), and StopCustom becomes Stop(), so PlayHelper needs a look to make sure Stop halts both the background and custom tracks. Config.Privacy becomes PrivacySet, and AppConfigPro's GetValue/SetValue become AppConfigGet/AppConfigSet. The generic load-failure message and the "没有剩余中奖人数" message drop their appended config and mode text. Nothing from LuckyDraw.Common is referenced any more, so that using goes. mnuAbout_Click opens an AboutBox as a dialog owned by the form instead of minimizing. Ctrl+D in the key handler already covers minimizing.

Edge cases to watch:
- When the reuse branch is taken, the shown winners are still cleared first.
- Per-group drawing sets ReloadCurrentPrize back to true, so the next load refetches.
- If fixed winners fill the list to zero, the load stops before touching the panel.
- With DrawDelay at zero, DrawStop re-enables immediately. Otherwise, with the countdown option on, the first number shows at once, and CountDown_Tick re-enables on a later tick.

A test should start a draw and assert the button reads "停止" and is enabled. A click should then reach DrawStop, the menu should be re-enabled, and the button should end on "开始". It should also check that a failed load leaves the button on "开始" and the menu enabled. For the load routine, a prize with BatchIndex below BatchItems.Count and the flag clear should be reused without refetching. Per-group drawing with zero groups should show the missing-persons message and return false. Finally, the About item should open a dialog instead of changing the window state.